Under Mono the program's menus and home page do not fit the larger menu font. The home page's toolbar buttons are hidden because their strips no longer hold them. The File and Help menu entries carry shortcut labels (Ctrl+N, Ctrl+O, Ctrl+S, F1) beside their text, which probably crowds items that are sized for Windows. The menus and the home page should be laid out usably under Mono as well as on Windows, with every entry still reachable.

Today the designer code gives menFileNew, menFileOpen and menFileSave Control+N, Control+O and Control+S as ShortcutKeys, and gives menHelp F1. Each item also has a fixed Size: 200 by 22 for the File entries and 160 by 22 for the help entry. On Windows the shortcut text fits beside the item text. Under Mono the menu font is larger, so an item showing both its label and its shortcut text probably outgrows the room it was given. I am dropping the ShortcutKeys from these four items instead of widening the fixed sizes, because sizes tuned for Mono would look wrong on Windows. The access-key mnemonics in the Text values (&Neu, Ö&ffnen..., &Speichern, &Hilfethemen) stay, so the entries can still be reached from the keyboard through the menu. The Click handlers stay wired as before.

The cost is that Ctrl+N, Ctrl+O, Ctrl+S and F1 no longer fire these items directly. Whether anything else handles those keys, for example the form's key handling, still needs a look. Users who relied on F1 for help will notice. menFileSave starts disabled, and that is unaffected. In the same change the Menu form gives the items of the home page's tool strips the form's font, so they are no longer hidden under Mono. A check should pin down that the four items have no shortcut keys, that clicking them still runs their handlers, and that under Mono the menus and the home page buttons are fully visible.